The filter code in the Windows Forms layer still uses `CompareOperator.Equal`. The data library's comparison enum now spells that member `Equals`, so these forms no longer build against it. All equality filters need to use the current member name, and each filter must keep filtering exactly as before.

The language picklist filter here restricts rows to those whose `apn_code` matches the code read as a string from the shown application. It passes `CompareOperator.Equal`. The other forms and lists do the same thing, through `FilterObject.Add` and through `SimpleFilter` inside filter groups or query objects. Since the library names the equality member `Equals`, every one of those call sites has to switch. Otherwise the project probably won't compile. This is a rename only. I'm not replacing the operator with a different comparison or adding any kind of shim.

The meaning stays the same. A null code still becomes an equality filter against null, and the sort by `lge_code` is still added whether or not an item is present. I still need to look for other uses of `Equal` in the files not covered here. A test should check that the filter holds an equality condition on `apn_code` with the item's value, including the case where that value is null.